The view-enter notification is referenced through several different holders across mediators (ViewServiceManager, AppFacade, Common, PageEnum, UINotificationConstant). One place should own it, so every page subscribes to and matches the same name, and a rename or mismatch cannot silently break page initialisation.

EmailFixPasswordMediator lists ViewServiceManager.VIEW_ENTER_EVENT among its interests and, on that case, calls view.Init() without checking notification.Type. As its comment notes, any view entering clears this page's fields. Other mediators take the same event from AppFacade, Common, PageEnum or UINotificationConstant. Whether those all hold the same string still needs a look. The simplest fix is to have every page refer to the constant on the view base class, UIViewBase.EVENT_VIEW_ENTER, since the view is what raises the event. Show and back requests move to UIMediator in the same pass. I could keep ViewServiceManager as the owner and point the others at it, but that leaves a service class as the source of a view lifecycle name.

In this mediator only the reference changes. Both the interest list and the switch case must use the new constant, or the case never matches. I am leaving the missing type check alone, because adding one would change behaviour. A test should confirm that an enter notification still reaches this mediator and that Init runs.